The device tracking mode enum has three wizard-only aliases, AddressDiscovery, IpAddressDiscovery and NameResolution. They duplicate SystemAddress, IPAddressUdp and Name under different names. The wizard's device connect page should use the canonical mode names. Then each tracking mode has one name, and the wizard reports the same modes as the rest of the device code.

Today the wizard's input classifier returns AddressDiscovery for a valid system address, IpAddressDiscovery for a valid IP address with port, and NameResolution for a valid name. Otherwise it returns Undefined. The add-device path then compares the chosen mode against AddressDiscovery before it treats the identifier as a bracketed system address. In the DeviceTrackingMode enum these three names are only aliases: AddressDiscovery equals SystemAddress, IpAddressDiscovery equals IPAddressUdp, and NameResolution equals Name. The duplicates exist only for this page and make the enum harder to read. Since the values are identical, I can drop the aliases from the enum and return the canonical members directly. The behaviour does not change.

Only Undefined stays as the wizard's own value, and its comment needs rewording to cover text that is neither an address nor a name. Any other code that still uses the three alias names will stop compiling once they are gone, so I have to search the whole project for them. A test should classify a system address, an IP address with port, a plain name and an invalid string. It should check that they map to SystemAddress, IPAddressUdp, Name and Undefined, and that a system address still takes the bracketed address-discovery branch.